The vision cone has two problems. Every refresh builds a brand-new mesh and never frees the old one, so meshes pile up for as long as a cone lives. Also, rays that hit nothing put their end vertex in world space, while rays that hit an obstacle use the cone's own space. Cones away from the origin come out distorted. A cone should keep one mesh that gets refilled on each refresh and is released when the cone is destroyed. All vertices should be in the cone's local space.

Right now the refresh method allocates a new Mesh every time it runs, and nothing destroys it. Each refresh therefore leaves the previous mesh behind. The cleanup method only disposes `_vertices`, which its comment says can be null if the cone dies before its first frame. I'll keep a `_mesh` field, create it on first use and reuse it afterwards. The cleanup method destroys it next to `_vertices`. That fixes the leak, and because the cone holds onto one mesh, what it hands to its MeshFilter probably stays the same object across refreshes. Cones destroyed before their first refresh never create a mesh, so I'll check that destroying an unset `_mesh` does no harm.

The second problem is in how each ray's end point is computed. A hit goes through `transform.InverseTransformPoint`, which gives a local point. A miss uses the forward-plus-tangent offset but wraps it in `transform.TransformPoint`, which gives a world point. Mesh vertices are local, so the miss branch should use the raw offset.

The test should check two things. First, a ray that hits nothing gives a vertex at the attack distance along local forward, even though the cone itself sits away from the origin. Second, after more simulated time has passed, the filter's sharedMesh is still the same mesh object.